Saving the CAN-ET410 configuration to a file overwrites the first bytes of the shared send buffer with the file data. Afterwards, later requests to the device can go out with a corrupted header. Saving a config file should leave the pending request header unchanged.

Button_CANET410SaveCfgClick builds the file content inside sendBuffer. It calls loadCANET410CfgToBuffer(2), writes the length into sendBuffer[0] and sendBuffer[1], and then writes the buffer out through the save dialog. sendBuffer is probably also where the request to the device is built, so its leading bytes hold a header that other code expects to still be there. Saving a file wipes those bytes. The next exchange with the CAN-ET410 then probably goes out malformed, even though the user only asked to save locally.

I could build the file in a separate array instead. That would mean changing loadCANET410CfgToBuffer, which writes into sendBuffer, and probably its callers too. The smaller fix is to copy the first 12 bytes of sendBuffer into a local array on entry and copy them back at the end of the handler. The restore has to run after the if block around the dialog, so the header also comes back when the user cancels. If the save throws, the restore is skipped; a try/finally would cover that case. A test should confirm that sendBuffer[0..11] are the same before and after the click, for both a saved file and a cancelled dialog.